The PDF editor's search no longer builds. The constructor of DocumentSearchHit now uses different parameter names, and the named arguments here are the old ones. The call needs to use the current names so PDF search results compile again. Results should keep their page label, context, matched text, locator, visual navigation mode and ordering exactly as before.

When a PDF text match is found, PdfEditorViewModel builds a DocumentSearchHit with named arguments: Label, BeforeContext, MatchedText, AfterContext, Locator, DestinationMode and Ordinal. The constructor's parameters are now locationLabel, leadingContext, matchedText, trailingContext, locator, navigationMode and sortOrder, so the old names no longer match and the call fails to compile. This looks like a wider rename of parameters across the project. The sanitizer's baseUri and securityToken have become documentUri and sessionToken, and the email composer controller now disposes the HTML workspace asynchronously.

The fix is to rename the arguments and keep every value the same. I'm keeping named arguments rather than switching to positional ones, because four of the values are strings and a positional call could silently mix up the leading and trailing context. The values passed do not change: the "Page N" label, before and after, the substring match, the locator fields, EditorMode.Visual, and pageMatchGeneration++. I should still check other places that construct DocumentSearchHit. A test should confirm that a PDF hit's fields land in the right properties, especially that the leading and trailing context are not swapped and that sortOrder increases within a page.